The race test fixture keeps a `checkPoints` array field that nothing reads. The checkpoint objects only need to exist in the scene with the "checkPoints" tag. Drop the unused field so the fixture is easier to read and causes no unused-member warnings.

Right now the setup builds three objects named "2", "0" and "1", tags each one "checkPoints", and collects them into the `checkPoints` field through a Select/ToArray chain. Other fields, such as `clock`, `hud`, `playerCars` and `rivals`, are used later. For example, `playerCars` is assigned to the controller's `playerCarArray`. The stored checkpoint array is probably never read in this file. The game code most likely finds checkpoints by tag, which is why the tag matters and the reference does not. I still need to search the rest of the test class to confirm nothing uses the field before I delete it.

Since nothing consumes the array, a plain foreach that calls `Make(number)` and sets the tag is clearer than a projection whose result is thrown away. I keep the creation order "2", "0", "1" unchanged, in case the order of tag lookup or object creation affects how checkpoints are numbered. The existing race tests should pass unchanged. If any test asserts on checkpoint count or order, it should still see three tagged objects.